The test suites reach private serialized fields of UI windows, such as toggles, texts, images and buttons, through a reflection helper that belongs to the profile tests. Test classes that have nothing to do with profiles, like the difficulty and HUD tests, therefore depend on the profile test class just to read a field. That coupling is confusing and fragile. Reading a private window field should be a general facility that every test class can use, alongside the other shared game test helpers. Behaviour of the tests themselves should not change.

Right now the profile tests class declares an internal static generic Field<T>(owner, name). It looks up a non-public instance field by name with reflection and casts the result. The profile tests call it unqualified. This file calls it as ProfileTests.Field when picking a difficulty mode, reading the player portrait sprite, checking that m_Timed starts on, and checking m_mainHubPanel after loading. Other suites call a bare Field the same way, so they probably inherit or otherwise reach the profile helper. The real need is that a generic reflection utility sits inside one specific suite.

The shared Game test helper already holds Shown, Frames, Until and Boot, so Field belongs there. I'll move the method into Game with the same signature and the same BindingFlags.Instance | BindingFlags.NonPublic lookup, then delete it from the profile tests. I could leave a forwarding copy in the profile tests instead, but that keeps the odd dependency alive and gives two names for one thing. Every call site becomes Game.Field. That covers this file's ProfileTests.Field calls and the bare Field calls in the profile, HUD/hint and level-mode suites. Other files still need a look for any remaining callers, and the profile tests may no longer need their System.Reflection import.

Behaviour stays identical, including the edge case. A misspelled field name still makes GetField return null, so the tests fail with a null reference rather than a clear message. I'm not changing that here. No new test is needed. The existing suites pin the behaviour down as long as they compile and pass against Game.Field.